The weight-balancing code in GroundTroopRepartiterManager is hard to read because its locals have meaningless names such as num, num2, num3, flag, delta2 and repartiter2. In the compensation loop and the button-disable refresh, a reader has to trace every assignment to tell the remaining balance from the per-line share, or the "all lines accepted" flag from anything else. I want these locals to have names that say what they hold, with behaviour left exactly as it is. This code holds subtle invariants that the comments try to explain, and maintainers need to be able to check it against those comments.

The manager spreads a weight change on one line across the other unlocked lines. PrepareWeightChange fills compensatorList. It then repeatedly computes a per-line share of -delta: the absolute value of the total divided by the count, raised to at least minimalDelta and given the sign of the total. Each pass walks the list backwards and drops the first line that cannot take that share, then starts over with the smaller set. At the end it checks whether count times share covers the absolute delta. ApplyWeightChange applies delta to the target and hands out shares until the remaining balance reaches zero. RefreshForceDisable runs a trial preparation for each plus and minus button.

The trouble is the names. num is the total left to compensate in one method and the running remainder in another. num2 is a sign in one place and the per-line share in another. flag means "every remaining compensator accepted the share this pass." num3 is the total the remaining compensators can absorb. delta2 is a throwaway out value. repartiter2 is named that way only by habit, since no other repartiter is in scope in that loop. The comments about the remainder reaching 0 and the assertion balance point to values a reader cannot find by name.

I'll rename in place and change nothing else. num becomes compensation in PrepareWeightChange and remainder in ApplyWeightChange, because the two play different roles. num2 becomes compensationSign and, in ApplyWeightChange, compensationDelta, to match the out parameter it receives. flag becomes allAccepted, num3 becomes absorbable, and delta2 in RefreshForceDisable becomes compensationDelta as well. repartiter2 becomes repartiter. I could also pull the share logic into a helper or replace the loop-until-stable pattern with something clearer. That would mix a structural change into what should be a rename that is easy to review, so I'm leaving the control flow, the operators and the order of comparisons exactly as they are.

I need to check each new name for collisions. In the reset loop, repartiter must not shadow anything, and that needs a look at the method scope around it. In ApplyWeightChange, compensationDelta is a local with the same name as the out parameter from PrepareWeightChange, but the two live in different methods, so it doesn't clash. The assertion message and its format argument must keep the same text and pass remainder, which is the same value num had. The semantics of out stay the same, because the variable is still initialised to 0f before the call. The early exit on remainder != 0f must keep its exact float comparison.

No other files need to change, since every renamed identifier is a private local. The comments already describe the behaviour in words that now match the names, so they can stay as they are.

No new behaviour needs testing, but existing tests should still pass untouched. It is worth pinning down the example in the comment: with three compensators, shares of 0.5 and a delta of 1, only the first two lines move and the remainder ends at zero. Another test should cover a failed preparation, where nothing is applied and the assertion reports -delta. A third should check that RefreshForceDisable leaves compensatorList empty and sets the same button-disable flags as before.